The boss test comments in PuzzleBossTests point to internal work-item numbers ("Job 5", "Job 15"). Those labels mean nothing to someone reading the tests without that tracker, and they go stale. Each comment should describe the behaviour the test covers in its own words, so the tests explain themselves. No test logic should change.

Three comments in PuzzleBossTests begin with job labels. The file header opens "Job 5, boss and characters' skills", the boss-talk test opens "Job 15: a boss stage's first play…", and the stage 18 test opens "Job 15, in-game side". Everything after those labels already describes the behaviour: boss_manager data, life and colour rules, the talk line from table 11, and the mob boss defeat walk. So the fix is to drop the labels and keep the descriptions.

Deleting the label works as-is for the header and the first-play talk comment; I only capitalise the first word. The stage 18 comment loses its context when "Job 15" goes, because "in-game side" only made sense as the second half of the talk job. I'll rename it "Talk, in-game side" so it still connects to the talk test above it.

Only comments change, so every assertion stays the same, including the score check and iBossGage of 7. No new test is needed. The same kind of label probably appears in other test files and is worth checking there too.